The curve interpolation code is hard to follow. In the routine that fits a spline through a sliding window of points, the list holding the curve parameter is called `xs`, while the point coordinates sit in `ys1` and `ys2`. Anyone reading it assumes `xs` holds X coordinates. There are also redundant casts and unused locals here and nearby. I want this tidied so the names say what they hold, and the drawn curves must stay exactly as they are now.

In the windowed loop, each point in `localpoints` gets a parameter value of `(i + j) * 10`, shifted by one step on the first window of an open curve. That value goes into `xs`. The point's X goes into `ys1` and its Y into `ys2`. Then `intp1.Init(xs, ys1)` and `intp2.Init(xs, ys2)` build two interpolators, one for X and one for Y, both over the same parameter. The maths is right, but the names suggest an x→y function rather than a parametric curve. I'll rename the parameter list to `ts` and the coordinate lists to `xs` and `ys`, so the calls read `intp1.Init(ts, xs)` and `intp2.Init(ts, ys)`. The `(double)` casts on `localpoints[j].X` and `.Y` are probably widening from float, so they are implicit and can go, both here and in the earlier loop that fills `xls` and `yls`.

Renaming is safer than restructuring. The open-curve shift, the `localpoints.Count >= 3` guard and the evaluation range from `(i + 1) * 10` to below `(i + 2) * 10` all stay as they are. The only risk is swapping arguments, so I'll check that `intp1` still receives X values and `intp2` Y values, in that order. Nearby I'll also drop unused locals such as `point2` and `index`, and rename `__tempcolor`. A test should compare the sampled points for an open and a closed curve before and after, and expect them to be identical.